Two problems in the repository access layer. First, if connecting the server session fails, the failed, unconnected session is cached and every later call reuses it. The connection never gets retried until the object is recreated. Second, parsing the "readonly" flag for a single user or a named user throws when the server sends "True" or "False" with a capital letter. The list readers already accept these values. A failed connect should let the next call try again, and readonly values should parse no matter their case.

The session getter checks whether serverSession is null. If it is, it builds a ServerSession, sets IsSecure and ApplicationName, and calls Connect. The problem is that it writes to the field before Connect runs. When Connect throws, the field already holds an unconnected session, so the null check is false from then on. Every later caller gets that broken object and no reconnect is ever tried. I'll build and connect the session in a local variable and assign it to the field only after Connect returns. If Connect throws, the field stays null and the next call starts over. The port is still chosen from IsConnectionSecure at creation time, and a session that already exists is still unaffected by later changes to it. I'll rewrite the comments to match the new behaviour.

For the readonly flag, XmlConvert.ToBoolean accepts only lowercase "true"/"false" (and "1"/"0"). The list readers lowercase the value first. The single-user reader and the named-user reader pass the raw string, so "True" throws. I'll add ToLowerInvariant in both places, matching the list readers. The invariant culture matters so the result does not change with the machine's locale. I'll also update the single-user comment, which currently documents the mismatch.

Tests should cover three things. After Connect throws, the field stays null, and a second call tries to connect again. A "True" readonly value parses to true in both the single-user and named-user readers. Lowercase values still parse exactly as before.